In GameCommand, the typed parameter getters GetParameterInt and GetParameterFloat keep their result in a local called "num". The name does not say what it holds. It should read as the value being returned, so the getters are easier to follow and maintain, and their behaviour must stay exactly the same.

Both GetParameterInt and GetParameterFloat start a local with the type's MinValue as a sentinel. If parameters is non-null and TryGetValue finds the key, they parse the string into that local with int.Parse or float.Parse, and then they return it. The local is called num, which says nothing beyond "a number". What it actually holds is the parameter's value, or the sentinel when the key is missing. I am renaming it to value in both methods. That is a pure rename, so the sentinel defaults, the null check, the parse calls and the possible parse exceptions all stay as they are.

The rename is local, so no caller or other file needs to change. GetParameterBool comes next in the same class and probably follows the same pattern. It is worth a look for consistency, but I am limiting this change to the int and float getters. No new test is needed, though existing tests should still pass: a missing key returns MinValue, and a present key returns the parsed number.